The summary on SoftInput narrates in prose how it ties into the platform's input manager: events, keyboard height, one instance per manager. These claims are unchecked and can drift from the code. The class should carry no such narrative, like the similar summaries elsewhere in the codebase.

Today SoftInput has a long XML summary. It says Show and Hide forward to ShowSoftInput and HideSoftInput, and that IsOpened tracks ShowingSoftInput and HiddingSoftInput. It says the activity may hide the keyboard on its own, and that the height comes from SetKeyboardHeight, drops to 0 on hide and raises KeyboardHeightChanged. It also says For hands out one instance per manager. Much of this describes how the platform side behaves, which I cannot vouch for from this class. A wrong sentence here would mislead more than no sentence at all.

Rewriting the summary would still leave prose about other code that can go stale. The same cleanup is underway across the codebase, so I am deleting the summary outright. That is consistent with the other files, and it changes no behaviour: the ConditionalWeakTable keyed by IInputManager and all members stay as they are. A test cannot pin down anything here beyond a clean build. I should still check whether missing-documentation warnings are treated as errors for this project.